Two parts of the campaign back office have no test coverage. On the send-properties page of a finished campaign, the "Unsubscribe unknown recipients" button should mark as unsubscribed only the contacts whose mail servers said the user does not exist. Contacts that bounced for a passing reason, such as a full mailbox, must stay subscribed. On the campaign list, clicking "Update space used" should still show the campaigns. Both behaviours need tests so that a later change cannot silently unsubscribe valid addresses or break the postback.

The existing campaign-list test only does a GET of CampaignList.aspx and checks that "Autumn sale" appears. The "Update space used" postback is never exercised, so a postback that throws or renders an empty list would pass unnoticed. I still need the GET, because the browser helper has to pick up the form state before it can post. I am moving the assertion onto the response to posting UpdateSpaceButton. The campaign name then has to survive the round trip, not just the first render.

The larger gap is post-processing after a send. SendProperties.aspx shows the status and SMTP error statistics, and PostProcContactButton acts on the bounce log. Nothing checks which bounces count as "unknown recipient". Driving a real send in a test would be slow and flaky. Instead I seed the state directly: a campaign from NewCampaign, an address book with two contacts from NewAddrBook, and the campaign's c_no, which names the SendLog_{no} and SendLogDetail_{no} tables. I point CampaignTarget.ct_query at that address book and set SendOption.so_status to 3, which the page should show as "발송 완료". Then I write one log row and one detail row per address, both with error type 3. The detail code is parsed from the three digits after "RCPT: " in the server answer.

The key edge case is pairing a permanent "550 5.1.1 User unknown" with a "552 Mailbox full". Both are 5xx SMTP errors, so code that unsubscribed on any SMTP failure would wrongly hit the full mailbox. The test should assert several things. The statistics read "SMTP 오류</td><td>2(100.00 %)", which confirms both seeded rows are counted. The alert reports exactly one address: "1개의 메일이 수신 거부로 처리되었습니다.". The only contact in that address book with c_subscribe = 0 is gone@old.example. Checking the single unsubscribed address with a scalar query also catches the case where both addresses get unsubscribed, as long as the query would fail or return a different value when there are two rows. I should confirm how db.Scalar behaves with multiple rows.

No production code needs to change for this; it is test-only work. I should check that the seeded columns (sl_msgid, sl_to, sl_to_domain, sl_time, sl_errtype, sld_errtype, sld_errcode, sld_errmsg) match the real schema of the per-campaign log tables. I also need to confirm that the post-processing reads its recipients through the campaign target query and not some other source. If it does not, the address-book link I set up would not matter.